Several test classes build their own Code 128 barcode profiles inline, and each one does it slightly differently. One omits the stored default cleanup settings, another omits the name. The goal is for every test to get the same profile the host would create. That keeps results comparable and makes future changes to the profile shape happen in one place.

BarcodeTests already has a private static Profile helper. It builds a BarcodeSettings named "bc" with an Abbyy or Aspose engine, defaulting to Code128. It also stores default CleanupSettings and CleanupAdvancedSettings. Other test classes do this by hand and drift from it. One inline profile sets only the advanced cleanup settings. Another has no Name and uses a Default<> helper. These probably match today only by accident. Moving all of them to the one helper keeps them aligned. An alternative is a new shared fixture class, but that adds a file when the helper already exists and is correct.

I'll make Profile internal so the other classes can call BarcodeTests.Profile(BarcodeEngineTypes.Abbyy). I'll mark Read private explicitly so the visibility is clear. The callers need updating, and similarly an OCR profile should come from OcrTests.OcrProfile. The existing assertions should pass unchanged. It still needs a check that the added stored CleanupSettings does not change what those tests expect.